Code across the game and UI reaches singletons through the generic wrapper, for example `SingletonScript<GameContext>.Instance` or `SingletonComponent<MainPageContext>.Instance`. This is verbose and hides which class is meant. Callers should use the class's own accessor, `GameContext.Instance` or `GameLoop.Instance`, consistently everywhere.

In this skill-button widget, three places go through `SingletonScript<GameContext>.Instance` and `SingletonScript<GameLoop>.Instance`. `OnPageShow` checks `isQTE` and `isGameStart`. It then passes `context1.playerSkills` to `Update`, and `ReleaseSkill` forwards the index. Other widgets, `BFController` and the scene-start code reach `GameJudge`, `DebugConfig`, `GlobalConfig`, `MainPageContext` and `EnterSceneAnimatorFunc` through the same generic wrappers. The goal is one spelling, `GameContext.Instance`, so the call sites read cleanly and match the rest of the project. This only works if each of those classes exposes `Instance` directly, probably through an inherited static on its singleton base. I still need to check that before relying on it.

Behaviour must stay the same. The QTE and game-start guard, the button visibility loop, and the skill release all act on the same instance as before. The job is to switch every call site in the shown files together. `Singleton<SceneInit>` stays as it is for now. There is nothing new to test beyond confirming that the project compiles and that skill buttons still show, hide and release skills during play.